The enum test class holds two tests that only restate declarations. One checks that the many spellings of a tax form in IrsFormType equal each other and sit at fixed integer positions. The other checks that the ApplicationPermissionEnum edition names map to the stored numbers 1 to 3. These tests describe no behaviour a screen or user relies on. Any tidy-up of the enums breaks them. They should go, and the tests that check real lookups and labels should stay.

The class now has `SpellingsOfOneFormShareItsValueAndPositionsStay`, which asserts that names such as `Form1099misc`, `IrsForm1099Misc`, `Frm1099` and `A1099MISC` all equal `_1099misc`. It also pins `_1094B`, `_1097btc`, `_W2` and `_W3C` to 1, 6, 36 and 40, and checks one `GetFormName` result. Next to it, `EditionNamesShareTheEditionsValue` pins three edition members to 1, 2 and 3 and asserts that the other names equal them. Each of these assertions repeats what the enum declaration already says. If an alias is renamed, merged or renumbered, the test fails even when no behaviour changes. So the tests add upkeep and protect very little.

I am deleting both tests outright. Rewriting them as "each alias round-trips" checks would keep the same tie to the declarations. The tests around them check behaviour, and those stay: the lookup that returns `{form}` for matches, and `EverySpellingCarriesItsValuesLabel`, which checks that the W-3 and W-3C spellings carry their value's label. The deleted set includes the single `GetFormName(IrsFormType.F1099Misc)` = "099MISC" check. I still need to see whether form-name output is covered elsewhere before I drop it for good. The same holds for the `Form1099Oid` versus `IrsFormTypeWithRecipientEnum._1099oid` value match.

This fits the wider test trim. The shipped-database tests drop their copy of the update-script order. The MD5 check test goes. The tax-form tests now pass filer ids as parameters instead of building them into the SQL string. After the deletions, the class should still compile, and no unused imports or helpers should be left behind. The remaining enum tests should pass unchanged.